Two helpers on entity entries fail in common setups. The key-changing update always targets a bare bracketed table name and ignores any schema configured in the model, so entities mapped to a non-default schema update the wrong table or fail. Materializing collection navigations, in both sync and async form, throws when it creates the list because it tries to instantiate an open generic type. Updates should honour the entity's schema, and materialization should produce a properly typed list for collection navigations.

The key-update path builds its statement as UPDATE [sourceTable] SET ... WHERE ..., with the table name taken from the model and bracketed, and with only values passed as SqlParameter objects. The schema from entry.Metadata is never consulted. When an entity is configured with a schema other than the connection's default, the statement either hits a different table of the same name or fails outright. My fix reads entry.Metadata.GetSchema(). When it returns null I keep the current [table] form, so default-schema models produce the same SQL. Otherwise I emit [schema].[table]. The same defect exists in the sibling update helper in the other extension class, and I fix it there in the same way so both helpers agree.

The materialization bug is in both Materialize and MaterializeAsync. They call Activator.CreateInstance(typeof(List<>), genericArguments). That passes the element types as constructor arguments to an open generic type. It cannot be instantiated, so any loaded non-null collection navigation throws. The right approach is to close the type first with MakeGenericType, using the navigation property type's GenericTypeArguments, and then call the parameterless constructor. This still assumes, as the existing comment states, that the property type is a closed generic collection that a List of its first argument can be assigned to. Non-generic collection types remain unsupported.

Tests should pin three things. An entity mapped to a custom schema must have its key updated, with exactly one row affected. A default-schema entity must behave as before. Materializing an entity with a populated collection navigation, both sync and async, must return a correctly typed list containing the materialized elements.